Objectives 13, 14 and 15 in the gameplay manager show the wrong pictures. Their textures load the images meant for objectives 10, 11 and 12, so those earlier pictures appear twice. Each of the three later objectives should show its own texture, so players can tell them apart.

The texture-loading block gives each objective field a texture through Resources.Load, and the name string matches the field number for obj_10 through obj_12. For obj_13, obj_14 and obj_15, though, the strings are "obj10", "obj11" and "obj12", which looks like a copy-paste slip. Any UI that draws those fields shows duplicate pictures. The fix is to point each of the three at its own name, "obj13", "obj14" and "obj15", following the pattern of the other lines. I'm keeping the explicit per-field style because the whole block is written that way, and switching to an array or loop would change far more than this bug needs.

Resources.Load returns null when no asset has that name, and the `as Texture2D` cast would keep it null. So those three textures must exist under a Resources folder with exactly those names, and other assets probably need to be added alongside. A check should confirm that obj_13 through obj_15 are non-null after loading and that each differs from obj_10 through obj_12.